The beam-splitting code in the Beams elements has local variables with meaningless names such as num1, num2, arrayList1, arrayList2, arrayList3 and index3. In the routine that splits a beam at crossing beams and guide lines, num1 even means three different things across methods: a best-so-far deviation, a start lambda and an end tolerance. This makes the already subtle sorting, merging and span logic hard to follow and to review. I want these locals to carry names that say what they hold, with behaviour left exactly the same, so the comments and the code read together.

The code has three places with opaque locals. First, when it picks the crossing beam's page, num1 holds the smallest deviation found so far, starting at 1E+99, and num2 holds the deviation of the current candidate, computed as the absolute value of one minus the dot product of the normals. Second, when it trims a piece, num1 and num2 are the lambdas of p1 and p2 along the span ray. It returns null when the first is greater than the second, or when their difference is below 0.01. Third, in the splitting routine, num1 is the 0.0001 end tolerance. arrayList1 collects cut points, arrayList2 holds them after merging, and arrayList3 holds the resulting spans. index3 is the last index of the rebuilt point list.

The trouble is only readability. The surrounding comments already explain the intent, but they have to talk around names like num1, and one comment literally says "within num1". In the splitting routine, arrayList1 is reused after being cleared: it first holds the raw intersections and later the full sorted list including the synthetic start and end points. Nothing in its name says that.

I am renaming in place and not restructuring. Pulling the shell sort out into a helper, or replacing ArrayList with typed lists, would be a reasonable cleanup. But the sort deliberately swaps contents through copyFrom so object identity is kept, and changing collection types would touch casts throughout. A pure rename keeps the risk near zero. The new names are bestDeviation and deviation, startLambda and endLambda, tolerance, cutPoints, mergedCutPoints, spans, lastIndex and cutLambda. I keep cutPoints for both uses of the reused list, because both phases hold cut points, and the Clear call makes the reuse visible. I also update the comment that mentions num1 so it says tolerance.

I need to watch for scope collisions. num1 and num2 are declared separately in different blocks, so each rename is local to its own block. Inside the merge loop there are already locals named index and count, and the shell sort uses index1, index2 and count. None of my new names clash with these. Note that the merge step still uses the literal 0.0001 rather than tolerance. I leave it as is, because tying the two together would be a behavioural decision, not a rename.

Nothing outside this file should reference these names, since they are all method locals. So no other files need to change. I still need to re-read every use site of each renamed variable so that none is missed, especially the casts in the sort's loop condition and the range of the span-building loop.

A test for this should show that behaviour is unchanged. It should cover a beam crossed by two separators at interior lambdas, such as 1.2 and 3.0 on an axis of length 5.0, and check that this gives three spans. It should cover a cut within 0.0001 of the origin and check that no extra start span appears. It should cover two near-coincident cuts, one from a guide line and one from a crossing beam, and check that the beam's cut wins. Finally, it should cover a crossing beam thicker than the span and check that no piece is produced.